The goods receipt screens still use the old enum values for product type and document status. Those values do not exist in the GardaRen.ApiModels.Wms models this app now builds against, so the mobile scanner fails to compile. Goods receipt should build and keep working against the new models.

The goods receipt page builds a new DocumentProductLine when a scanned product is not yet on the document. It sets ProductType to EProductType.Pack and Status to EDocumentStatus.NotSet, then saves the document through App.DocumentClient.SaveAsync. Later it builds serial-number records with Type set to EProductType.Pack. Other screens are being moved to the GardaRen.ApiModels.Wms enums, for example GoodsReceipt/DirectGoodsReceipt, Pending/Unloading/Putaway and Despatched. In that set, Pack and NotSet probably no longer exist, so these assignments either fail to compile or bind to the wrong enum.

For each old value I pick the closest new one. Carton replaces Pack, and it stays consistent across the line and its serial records. NoStatus replaces NotSet for a line that has not been processed yet. I still need to confirm that Carton means a pack-level unit with PackQty. If the server rejects Carton where it expected Pack, receiving would break without any error at build time. A test should save a receipt with a new product and check that the stored line comes back with Carton, NoStatus and the expected PackQty.